The trackball in ThetaWPF only works by pushing transforms onto the models of "slave" Viewport3D instances. It has no way to drive a camera, and it cannot take mouse input from an element unless at least one slave is registered. Until then it stays disabled. I want to point the trackball at any FrameworkElement as its input source. I also want to read its current rotation, scale and pan as a single camera-side transform that I can bind to a camera, so that the scene appears to turn, zoom and pan exactly as it would if the slave models moved.

Right now the trackball keeps a list of slave viewports. UpdateSlaves writes the quaternion, scale and translation into the transform on each slave's first ModelVisual3D. The Enabled getter returns true only when _enabled is set and _slaves is non-empty. That condition exists because the mouse-down handler reads _slaves[0].Camera to compute _center when it isn't yet _centered. So an element with no slaves can never drive the trackball, and nothing camera-facing is exposed.

I'll add an input-source property. Its setter detaches from the previous element, attaches to the new one and sets _enabled. Alongside it I'll add a property that returns one Transform3DGroup, made of a translate, a rotate and a scale, which I update in place inside UpdateSlaves. Callers can then set it on a camera once and keep it, and there are no per-update allocations for them to rebind. For the values I invert what the model gets: offsets of -t, a rotation about q.Axis by -q.Angle, and a scale of 1/s. The order is translate, then rotate, then scale. I need to double-check that this composition really is the inverse of the model transform's order. Recomputing a fresh transform on every call would break any binding, so updating the children in place is the better choice. I also have to check that UpdateSlaves runs even when _slaves is null. It does, because the camera update comes before the null check.

Enabled also has to be true when an input source is set and there are no slaves. That means the mouse-down path must stop assuming _slaves[0] exists. I'll guard the _center initialisation with a check that _slaves is non-empty. With no slaves, _center simply keeps its default. Rotation about the origin is probably acceptable in that case, but it is worth a look. Two edge cases need care. An s of zero would give an infinite scale, so I should check whether the zoom logic can ever produce it. An identity quaternion gives an angle of 0, and its Axis should be harmless there, but I'll verify that too. Setting the source to null only detaches and leaves _enabled as it was. Enabled then falls back to whether there are slaves.

Tests should cover four things. First, after a drag on an input source with no slaves, the transform has changed and nothing throws. Second, the composed camera transform multiplied by the model transform gives identity for a sample q, s and t. Third, reassigning the source detaches the old handlers. Fourth, the existing slave path still updates the model transforms.